Several canvas features misbehave. When the user picks a XAML file for a frame item, the frame shows the file path as text and does not show the file. Dotted-line strokes take the canvas default colour and ignore the stroke's own colour. Korean handwriting recognition is given the wrong language ID. One arrow-like polygon collapses because a vertex repeats the x of 0. The text input box for a block appears at the wrong spot when the item is positioned by a transform. Each of these should look and work the way the user expects.

These are small, separate bugs in the same canvas class, so I am fixing them together. In the frame file dialog handler, `got.Content = dialog.FileName` sets a string as content, so the frame renders the path as text and never navigates to the file. Setting `got.Source = new Uri(dialog.FileName)` makes it load the XAML. The tag's `ContentData` keeps the file name, so saving works as before. A test should confirm the frame shows the loaded document after a file is picked.

In the stroke conversion for `DottedLineBrush`, the `DottedStroke` is built with `this.DefaultDrawingAttributes.Color` but with `strk.DrawingAttributes.Width`. The colour should come from `strk` too, so the dotted stroke keeps the colour it was drawn in. That matters when the default has changed since the stroke was drawn. For Korean recognition, `SetStrokesLanguageId(strkes, 18)` passes 0x12. That is the primary language part only, and I believe the analyzer wants a full LCID, so I pass 1042 (ko-KR). The else branch probably also needs a look for the same kind of mismatch. The polygon with points (0,0), (0,60), (0,30), (0,0) is degenerate, with every x equal to 0, so it draws as a vertical line. Moving the third point to (60,30) gives the intended triangle.

For the input box, the code reads `InkCanvas.LeftProperty` and `TopProperty` from the block, but items created here keep those at zero and are placed by a transform. The box therefore lands at (0,0). Using `fe.TranslatePoint(new Point(0,0), this)` gives the position where the block is actually drawn, whichever way it was placed. I should test this with a moved block and check the box overlays it.